When the maintenance tool turns an NX400 settings file into a text list, each row shows only the bare numeric key. Nothing says what the setting is. Array indexes also come out as the raw internal numbers, and nothing marks the mail password as a password. Service staff cannot read the list without a key table.

The rows should carry readable names in the chosen language, in the same wording the property editors use. The DDNS entries in particular should be grouped by service (VIEWnet or DynDNS). Numbered entries should count from 1, the partition column should read as a camera, and the mail password should get the password format.

Today this class builds the NX data layout as a flat list of DataItem entries: key, type, two counts and a size. The converter walks that list and makes one RecStructData per value. It fills StrName with the key and Index1/Index2 with the loop counters, but it has no name-word IDs and no index formats to pass along. So a BinaryConvert run in any language gives anonymous rows. That is the gap. The converter side can already take Id1–Id4 and Format1/Format2, so the missing piece is per-key naming and formatting data on the items.

I'll give DataItem a Words array and two format fields, and have the converter copy them over, with Word(level) returning -1 when a level is absent. In this class I keep two static tables keyed by data key: one for name words and one for index formats. After the list is built, a single pass applies them to the matching items. I could add these values as extra constructor arguments on each Add call. But most items carry neither, and the long list of Add lines would become hard to read and easy to misalign. Tables beside the list keep the layout untouched, and they keep the naming choices in one place with their reasons.

For the words, the DDNS entries reuse the IDs the NV property editor's DDNS page puts on the same keys. The middle level splits VIEWnet from DynDNS, the way the NX DDNS page groups its rows by the 604 choice. 614, 615 and 612 go under VIEWnet (URL, link, interval), and 618 and 616 go under DynDNS (host name, interval). This also fits the page treating 618 as the DynDNS domain box rather than the VIEWnet link. For formats, 674, 1004–1009, 1026, 1027 and 627–629 are users, static routes, extra alarms and notification destinations, so they get SEL1_32 to number them from 1. 1009 is the partition entry, and its second index is a camera, so it also gets CAMERA. 625 is the mail password, which the property table restricts as a masked input, so it gets PASS.

Edge cases: keys in neither table keep an empty Words array, so they produce -1 IDs, and their formats stay at the default. A single-element format entry must not overwrite Format2, so I only set Format2 when the table gives two values. Words stop at four levels because the record has only four ID slots.

The test should convert a saved NX400 file with English wording, not -1. It should set 618 and the second 627 destination first. Then it should check that the 618 row reads "DDNS setup", "DynDNS", "Host name" followed by the value and key. It should also check that the 627 entry at index 1 shows index 2, that the line count still matches the loaded items, and that the conversion result still reports 完了.